The EPS list is showing the wrong entries. Instead of the health-provider entities (RIMAC, Pacífico, MAPFRE and so on), its query returns the special-situation catalogue. Forms that let users choose a worker's EPS offer meaningless options, so this needs to return the real EPS entities.

This method calls sp_ConsultarTablas with a fixed @opcion of 45. The comment on it says the value has to match the procedure's branch for this list. Option 45 is the branch that Consultar_SituacionEspecial uses for the special-situation list, though. So the EPS query gets the same rows as that method, and every caller that asks for EPS is handed special situations. In the procedure the EPS catalogue is option 44. The fix is to pass 44 and rewrite the comment so it names both values and says which list each one selects, which should keep the two from being confused again. The procedure stays as it is, and so does the reader that maps each row to an Item. Nothing about the column layout needs to change, assuming branch 44 returns the same shape that branch 45 does, which I should confirm.

A test should call EPS.Consultar through the business layer and assert the exact Nombre values in order: "RIMAC S.A. EPS", "PACIFICO S.A. EPS" and "MAPFRE PERU S.A. EPS". That rules out special-situation rows and catches any option that points at the wrong branch.